Test classes that open forms sometimes leave windows behind when they end, and a modal dialog nobody answers can hang the whole test run indefinitely. Each test class should start clean, leave no stray windows behind, and have a stuck dialog fail its test rather than block the run.

This test class sets up a temp directory and a database connection in its constructor. It already has a Closer timer. Dispose only stops that timer and closes CNmain, so any form a test opened but never closed survives into the next class. A modal dialog that the Closer does not handle can wait forever. The same gap exists in all but one of the other test classes, so the fix belongs in one shared module that each class calls. That is better than growing a per-class Closer or hand-writing form loops like the one one class already has in Dispose.

At the start of the constructor I call a guard. It starts a single background watch, shared by all classes. The watch closes any modal, handle-created form that is still open after about 8 seconds. It uses BeginInvoke because it runs off the UI thread. At the start of Dispose I close and dispose every open form except Frmmain, then stop Closer and close CNmain as before. A test should pin down two things: a forgotten form is gone after Dispose, and an unanswered modal ends with a failure rather than a hang.